Blob parameters are awkward to use. A parameter that holds only binary content, with no text value, reads back as nothing when asked for as byte[], so callers have to put a dummy text value on it. Storing a new blob for a registration that already has a value also goes wrong. Binary parameters should read and update without such workarounds.

The generic getter finds the parameter from cachedParameters or GetParametersByProcessRegistration. It only converts when par.Value is not blank, and that holds even for byte[] requests. So a parameter like a picture with a null Value and a blob falls through to the default. The comment there admits this requirement. For a byte[] request I'll check par.HasBlobValue instead, and keep the blank-text rule for every other type. I still need to confirm that the conversion path inside the try reads the blob for byte[].

In the setter, val.Blob is replaced with a new ProcessParameterValueBlob carrying val.Id. The blob is a split part sharing the value's row. For an existing value, that means a second object with the same key as the blob EF already tracks, or can load. For a new value, the Id is just the default. I'll keep the existing blob object when there is one, create one only when val.Blob is null, and then set its Value. This probably relies on the blob navigation being loaded for existing values, so that needs a look. The store now fills in empty split parts on Add and removes them on Remove, which fits this approach. Tests should pin down three things: reading a blob-only parameter as byte[], setting a blob on a new value, and overwriting the blob on an existing value.